The `Owner` property and its backing field in the `Model` namespace use the owner-info type through the namespace `xcba329c2dccf710a`. That name says nothing about the type's purpose. The namespace should have a descriptive name so readers can tell what this type is and where to find it.

In this class, both the `owner` field and the virtual `Owner` property are typed as `xcba329c2dccf710a.OwnerInfo`. Their neighbours `origin` and `parent` still refer to `x22e585460b2c5857`, which is just as unclear. The property is a plain get/set over the field, so changing the namespace leaves its behaviour alone. Only the type's qualified name changes. I'm renaming the namespace to `ElementOwners` and updating every place that uses it: here, another file's `using` directive, and probably more files. I'm not using a `using` alias to hide the old name, because that would leave the unclear namespace in place. I'm leaving `x22e585460b2c5857` alone for now to keep the change small.

There is an edge case. Another file imports `System.Xml.Serialization`, so if the XML serializer writes namespace-qualified type names, serialized output could change. That needs a look. Overrides of `Owner` in subclasses have to match the new type name, and so does any reflection or string lookup of the old name. At minimum, the build should pass, and a test should show that an element with an `Owner` set round-trips through serialization unchanged.